The popups, including this confirm popup, still set button captions through the `Text` property on `TextButton`. That no longer lines up with the renamed UI and manager API the rest of the client is moving to. The confirm popup should set its close button, confirm button and custom button captions through the current member name, so that it builds alongside the other updated popups. Its behaviour should stay exactly as it is.

Right now the confirm popup labels its buttons with `Text`. Start sets TBtnClose to the "word/close" string. The single-button Show sets TBtn1 to "word/confirm" or to a caller-supplied title. The two-button Show sets TBtn1 and TBtn2 to the two given titles. The related popups are moving to lowercase `text` for both `TextButton` and labels, along with other renames like `GameMng.Instance` and `QueryJob.Working`. I'm probably looking at a project-wide rename of the widget API, so once `TextButton` exposes `text` these `Text` calls will stop compiling.

The right fix is a straight rename at each call site. Adding a compatibility alias back on `TextButton` would only hide the inconsistency. Nothing else in this file needs to change: the Clicked handlers, the SetActive toggling of TBtn2, and the calls to the private show all stay as they are. I still need to check the rest of the file, for example OnNetworkX, for any other renamed members. The BackgroundKind value `Ok1Warning` that a caller passes is being changed to `Warning`, so the enum here probably needs a look too. A test should confirm that each Show overload still puts the expected captions on the buttons.